When the fiscal printer reports that a transaction is already open and the user agrees to cancel it and retry, the receipt may print successfully, yet the document is still not marked as fiscalized because the retry's outcome is thrown away. Separately, modal preview and document windows are never released after closing, so their resources linger.

In DrukujParagon, when Kasiarz.Drukarka.TransactionStart() returns false, the user is asked whether to cancel the open transaction. On "Yes" the code calls TransactionCancel and then invokes DrukujParagon recursively, but discards what that call returns and falls through to return false. The existing comment even says the caller will not mark the document as fiscalized on this path, which is exactly the complaint: a successful retry prints a receipt that the program then treats as unprinted. I will return the recursive call's result directly and reword the comment to say so. The "No" answer still returns false. Recursion remains unbounded if the printer keeps refusing, but each round needs the user to answer "Yes" again. A test should check that a failed start followed by a successful retry yields true, and that answering "No" yields false.

Separately, PodgladForm instances in both preview branches and dokForm after its ShowDialog are never disposed; a form shown with ShowDialog is not disposed automatically on close, so I dispose each once the dialog returns.